In the job-change flow of Equip2Script, the local variable that holds the coroutine handle for the first-job-change achievement unlock is misspelled as "hanlde". This makes the code harder to read and search. It should be spelled correctly, with behavior left unchanged.

When the job change is not cancelled (`_is_cansel` is false), the current code starts `GameManager.UnlockAchievement` for `FIRST_JOB_CHANGE` with the key "achievement_clear_job01" through `m_coroutiner.Start`. It keeps the returned int in a local named `hanlde` and yields each frame while `m_coroutiner.IsExist` reports the handle is still alive. The logic is correct. Only the identifier is a typo, and it looks odd next to the spelling "handle" that readers would expect and probably search for.

I'm renaming the local to `handle` at its declaration and its single use in the `IsExist` check, and touching nothing else. It is a method-local, so no other file or member refers to it and nothing else has to change. I'm leaving the nearby misspelled `_is_cansel` alone, because it is probably declared elsewhere and renaming it would reach beyond this spot. No test is needed, since the behavior is identical and compiling it is enough of a check.